In the home equity assistance claim expense flow, the closing date the user picks is not carried into the expense being submitted. Only the general expense date is set. Separately, if resolving the destination country or province fails while loading an existing expense, the receipts and documents never get restored. Both should work reliably.

When the expense is built from the form, the code copies ExpenseModel.ValidDateRange.StartDate into expense.date, taking UtcDateTime.Date. Nothing reads HSHomeEquityAssistanceExpenseModel.ValidClosingDateRange, so the closing date is lost. I will follow the same pattern: if that range's StartDate has a value, set expense.start to its UtcDateTime.Date, and leave start untouched when it is empty. Probably this block runs for other expense types too, so it is worth checking that e.HSHomeEquityAssistanceExpenseModel is never null there. Otherwise the new access could throw.

In the load path, SetupLocationOfDestination is awaited before SetExpenseDetailsModelReceiptsAndDocuments. Any exception from the dictionary lookup of country or province therefore skips the receipts restore. I will call the receipts setup first, then await the location setup inside a try/catch that swallows the exception. The address text fields are already assigned before either call, so only the country and province pickers stay unset when the lookup fails. The cost is that lookup failures go unreported. A test should check that start is filled from the closing date only when the date has a value. It should also check that receipts are restored even when SetupLocationOfDestination throws.